On the master file forms, the toolbar Print and Close buttons and the matching File menu items do nothing when clicked. The mode label also keeps its designer text until a hold is released. Print and Close should work from both places. Each form should show the main window's current program mode as soon as it opens.

frmDISPmf's load handler turns on tmrRotate and calls SetupMenuIcons and SetupToolbar, and that is all. There is a PrintForm routine that calls TELTANORFormPrinter.PrintForm(Me, True, True), but no event handler calls it. Nothing handles Close either, so tsbPrintForm, tsmPrint, tsbClose and tsmClose are dead. SetFormMode exists, but, going by the comments in the sibling forms, it runs only from FormHolding(False). At load, tslMode and _MyMode therefore stay unset.

I'll add one handler for the toolbar button and its menu twin together, using a Handles clause with both Click events. That keeps print and close behaving the same from either entry point. I'll also call SetFormMode at the end of load. frmATYPmf, frmDISTmf, frmODOmf and the other master forms need the same change so they all act alike. A test should open each form from the tree after setting main.ProgMode, then check the mode label and the enabled items, and confirm Close removes the form from Application.OpenForms.